The popup smoke test builds the continue-after-losing view by instantiating it straight under the TopBar. That is not where the game shows it, so the check says little about the real screen. The test should open the continue view the way the game does, from a started play, and confirm it renders its "Continue?" text without errors.

Right now the test that opens every popup also instantiates Util.GetContinueUI() under TopBar.instance.transform and activates it. In the game, UIController loads that view, and it appears after the player loses. A stray copy under the TopBar only shows that the prefab can be instantiated. It tells me nothing about the view wired into UIController, and the copy probably isn't set up the way the game sets it up.

I'll drop the standalone instantiation. The popups get their second of run time and then an empty-errors check, so a failure there stays separate from one in the game path. After that the test sends "Play" and waits until UIController.ui exists and the SceneFader canvas is hidden. It then activates UIController.ui.continueui, runs a second, and asserts that the screen lists "UIController/ContinueUI1(Clone)/ContinueText: Continue?" and that there are still no errors. The real losing flow, with the countdown, paying diamonds and the video, probably belongs in a dedicated game test rather than this smoke test. I'll also add a short comment to the rate-us test summarising its session rules.